When a save is blocked, the editor still reports it as a success. This happens when segment errors remain or when the user declines to save despite warnings. Callers then go on as though the file was written, for example treating it as saved when closing. A blocked save should report failure so the file keeps its unsaved state.

The save path checks three things on SegmentTable. The first is ValidateCurSegmentPair failing, the second is HasErrors, and the third is HasWarnings, which applies outside LingoXliffEditor and only when the user answers no to the confirmation. Each branch reports the problem or asks the question, then returns true. True probably means "saved" to whoever calls this, so an aborted save looks like a good one. The fix is to return false in all three branches. I keep the messages, the order of the checks and the LingoXliffEditor exemption as they are. The parallel editor that has the same guards needs the same change.

In this file I also add a TranslationUnit alias. It resolves which namespace's TranslationUnit is meant, now that other namespaces bring in a type of the same name.

Callers of this save method still need a look, in case any of them rely on the old true. A test should pin down three cases. With errors present, the save returns false and nothing is written. When the user declines the warnings, it also returns false. A clean table still saves and returns true.